The task panel mishandles rewards that don't fit its layout. A task whose reward lists more entries than the row's two award slots is not treated like other tasks, which is not what players expect. The chapter reward is also laid out wrong: a resource listed before an item pushes the item out of the first slot, and slots left over from a longer earlier reward stay visible. The wanted outcome is that such a task still counts, and that the chapter reward shows only its items, in order from the first slot. The panel's existing test should cover both cases.

The chapter reward refresh splits `type`, `targetID` and `targetValue` on commas and loops over the entries. It fills `TaskBagItem.items[i]` by the entry's position, and only for type "1" entries. So a reward of "2,1" skips slot 0 and writes the item into slot 1, and slot 0 keeps whatever it held before. `Show` then reactivates every entry in `TaskBagItem.items`, so stale slots from a longer previous reward come back. For the task rows, the comment says `_Refresh` returns early for rewards with more than two entries, so such a row is probably left half set up.

For the chapter reward, I will index slots by a running item count instead of by position. I will remember how many slots are in use, hide the rest, and have `Show` reactivate only those. I could instead grow the slot list to the reward's full length, but resources have no slot to show, so counting items is the simpler choice. For the task rows, I will make a three-entry reward show its first two entries instead of returning early.

The test goes into `TaskPanelClaimsEachTaskThenTheChapterReward`. Before `OpenChapter`, I set `TaskRewardCfg` 13 to three entries, and I put the old values back after the panel has run. Then the existing assertions on the title, "Completed: 1/3" and the first award icon show that the task still counts. At the end, I change `TaskRewardCfg` 20 to a resource followed by item 2001, reopen the chapter and the panel, and restore the config. The test then asserts that `TaskBagItem0` shows "i2001" and that no `TaskBagItem1` is found, and closes the panel. That reward is shown right after an earlier reward with more slots, so this checks the first-slot placement and the hiding of leftovers together. Restoring the config right after the run keeps other tests from seeing the edited data.